Syncing has two gaps. After a download, the background step runs a routine described as a deletion instead of saving the downloaded inspection packet. After the inspection upload finishes, an alert pops up even when no inspection was uploaded, so the user sees an empty message. The sync also stops there, so photos, permits, hydrants and registration changes are never sent. A full sync should store what it downloads, stay quiet when nothing went up, and carry on through every upload stage.

When a download arrives, the handler queues `InsertDeleteDataDB` through `BeginAsync`. The comment above that call describes it as deletion. What the download needs is for the packet in `objDownloadedInsPacket` to be saved. I am pointing that call at a `SaveDownloadedPacket` method, which starts the `SaveDownloadedPacketStateMachine` with this view model the way its async method would. The constraint in the comment still holds: the field has to stay set until the save has read it, so nothing may clear it right after queuing. In the same area I am adding a `ResetUploadedPermit` starter for its state machine, which the later permit stage will probably need.

At the end of the inspection upload, `PageNavagationAlert(strMsg)` runs unconditionally, but `strMsg` is only filled in when an inspection actually went up. I will guard the alert with `strMsg != ""`. That comparison assumes `strMsg` starts as an empty string rather than null, which I still need to check. After `boolDownloadRegDataAfterUpload` is cleared, I call `GetCompletedInspectionData()` so the photo, permit, hydrant and registration stages follow. The call sits inside the same try, so a failure there goes to the existing catch. I am chaining here, not relying on a separate trigger, because this is the point where the inspection stage is known to be done and the due and completed counts have just been refreshed.

Tests should pin down four things. A download saves its packet. An upload with no inspections shows no alert but still moves on. An upload with inspections shows the alert once. The next stage starts exactly once per run.